The free gift timer stored in PlayerPrefs breaks on some device locales. A date saved under one culture, such as German, can be misread or fail to parse once the culture changes. The gift time must survive any locale and stay in UTC, so the countdown and the claim work everywhere.

The FreeGiftDateTime setter writes value.ToString(). The getter reads the value back with DateTime.Parse using the current culture. So the stored text depends on the device locale at write time. If the culture differs at read time, for example saved as de-DE and read as en-US, the day and month can swap or the parse can throw. The default format also drops the DateTimeKind. A value written from DateTime.UtcNow comes back as a local or unspecified time, so comparing it against UtcNow can skew the countdown. I'll write with the "o" round-trip format under InvariantCulture and parse with InvariantCulture plus DateTimeStyles.RoundtripKind. That keeps the text fixed across locales and keeps the UTC kind.

Values already saved in the old culture format may not parse under InvariantCulture. That edge probably still needs a look. The getter's fallback to DateTime.UtcNow when no key exists stays as it is. The test should switch CurrentCulture to de-DE before setting the gift time and to en-US before reading it. It should then check that the label still shows "in 1h02m" and that claiming still works.